The HTML report path has no test. Nothing checks that generating the HTML report for a day writes the file into the reports folder under the expected name, or that the rendered table shows the per-activity durations and the total. Regressions would go unnoticed.

The tests already cover the XML report and the error thrown when a day has no log. RelatorioAtividade.gerarRelatorioHTML has no coverage. It probably transforms the generated XML with relatorioAtividades.xsl and writes the result under "relatorios". The stylesheet has to be copied from AppDomain.CurrentDomain.BaseDirectory into the working directory first, because the generator probably looks for it there. I'll use the existing escreverLog helper with the log for 05/03/2024 and the diaAnterior date that the other tests use, so no production code changes.

The test should pin down three things. First, the returned file name, relatorioAtividades05032024.html. Second, that the file actually exists under relatorios. Third, the content. Comparing the whole HTML string would be brittle, so I'll parse it with XElement, flatten each tr into its cell values joined by "|", and assert rows for Reunião, Código and Total with their durations. Matching the accented names checks that encoding survives. Setup and teardown probably still need a look to confirm they clean up the copied xsl and the relatorios folder between runs.